ExportToZip swallows exceptions. When an export to a ZIP fails, for example because the target directory does not exist, the error is logged and the method returns as if it had succeeded. Callers need the failure to reach them so they can react, not silently end up without a ZIP file.

Today, ExportToZip in the ELOIXWrapper wraps its work in a try block. The catch for Exception logs "ExportToZip error occured: " when error logging is enabled and then does nothing more, so control falls out normally. Anyone calling the export, probably through the file-system export path, cannot tell that it failed. The fix I want is the smallest one: keep the log call and rethrow with a bare throw so the original exception and its stack trace stay intact. I would rather not wrap the exception in a new type or return a status flag, because that would change the method signature and its callers. I'll also document on the method that any error is rethrown after it is logged.

Callers that relied on the silent behaviour will now see exceptions, so those call sites need a look. A test should export to a path under a directory that does not exist and assert that an exception propagates. The existing successful export checks should stay as they are.